The designer code is hard to read and maintain because some shared members have meaningless names. The form's tooltip component is called AABAAAAA222. The enum that tells the host which table to fill is called BABBBAAA4166. These names appear across many forms and field sets. They should get descriptive names so readers can follow tooltip setup and table-fill requests, without any change in behaviour.

In this file the tab controls get their tooltips through AABAAAAA222.SetToolTip. The theDiagrammer_FillTable handler takes a BABBBAAA4166 parameter that says which table the diagrammer wants filled. Both names say nothing about purpose. The same tooltip member and enum are used throughout the field sets, such as the image and package ones, where OnFillTable passes enum members and ReceiveTable switches on them. So the rename has to happen everywhere at once. I'll call the tooltip theToolTip, which matches the existing "the…" naming for controls here, and the enum FillTableType, after the event it feeds. I'm leaving the individual enum members (ABBBBBAB4225 and the like) alone for now. Renaming each of them means working out which table every value stands for, and that is a larger, riskier step than this rename.

Beyond this file, the declarations themselves must change: probably the tooltip field in a shared base form and the enum definition. So must every caller, including the fill-table delegate signatures and the Field update-record event, which are being renamed in the same sweep. The main risk is a missed reference, and the compiler will catch it. A test only needs to confirm the solution builds and that a fill request still reaches ReceiveTable with the same enum value, so tooltips and table loading behave as before.